The enemy spawning and weapon-creation code has redundant noise: casts the compiler does not need, and a variable set to null and then immediately reassigned. It should be tidied so it reads cleanly, without changing how enemies, waves or weapons behave.

In StandartWaveController, GetStageStatus casts both ActiveEnemySpawnNumb and Spawns.Count to float. Casting the numerator alone already makes the division floating-point, so the second cast can go and the result stays the same, including the zero-wave case the comment notes. In the spawn routine, obj is declared as null and then assigned from EnemyCreator.instance.CreateEnemy on the next, oddly indented line. Declaring and assigning it in one statement reads better and changes nothing about the later CreatedEnemies.Add call.

The weapon setup in EnemyMissile and EnemyMelee has the same kind of clutter. Each wraps Instantiate in "as GameObject". That cast is probably redundant because prfGun and the prfMeleeItems entries look typed as GameObject, so the generic Instantiate overload already returns that type. I still need to confirm those field types before dropping the cast. No test should be affected: the stage fraction and the spawn and weapon placement should match current behaviour.